The shop list item class is hard to read and easy to break. It compares item numbers against bare literals (10601 for honor, 10352 for the battle weapon-exchange mileage) to pick cost icons. Its gacha methods pass bare numbers 0–6 to the roulette to choose the draw kind. It also has redundant casts on JSON lookups and vague local names. I want it cleaned up so each value states its meaning, using the project's existing named definitions where they exist. Shop behaviour, icons and roulette draws must stay exactly the same.

Today the icon lookup for the item cost type checks `mShopData.item_info_no` against 10601 to return "cs_shop_honor" and against 10352 to return "icon_mileage". Any other item number gets an empty string. The seven `doGotcha*` methods each instantiate the roulette and call `roulete.setData` with a literal from 0 to 6. A nearby comment explains that this first argument picks the draw kind, and the trailing Korean comments say which draw each method is. A reader has to trust those comments to know what 4 or 6 means. If the meaning of a number ever changes in `cRoullete`, nothing here follows it.

The cause is only that the literals are repeated instead of referenced. The project already has names for these values. `MetaData.HONOR_ITEM_INFONO` and `MetaData.MILEAGE_INFO_NO` cover the item numbers, and `cRoullete` has `_dTYPE_HERO_NORMAL`, `_dTYPE_HERO_SP`, `_dTYPE_EQUIP_NORMAL`, `_dTYPE_EQUIP_SP`, `_dTYPE_HERO_SP_TEN`, `_dTYPE_HERO_NORMAL_TEN` and `_dTYPE_EQUIP_RARE_TEN`. I prefer pointing at those over adding private constants in this class, because local copies would just be a second source of truth. The risk is entirely in the mapping, so before swapping anything I still need to open `MetaData` and `cRoullete` and confirm each name holds exactly the literal it replaces. HONOR must be 10601 and MILEAGE must be 10352. For the roulette, 0 is hero normal, 1 is hero rare, 2 is equip normal, 3 is equip rare, 4 is hero rare ten, 5 is hero normal ten and 6 is equip rare ten. One name gives me pause: `_dTYPE_EQUIP_RARE_TEN` says "RARE" while its sibling is `_dTYPE_EQUIP_SP`. I'll check that it really is the ten-pull accessory value and not a different mode.

In the purchase result handler, every lookup into `result_json` and `result` that is stored as `JsonData` ends in `as LitJson.JsonData`. The indexer already returns `JsonData`, so the cast changes nothing; a missing key behaves the same with or without it. Dropping it removes noise and keeps behaviour.

The smaller tidy-ups are local. In `ShowAskPopup` and the default branch that opens "Popup_ShopBuyAsk", the variable named `obj` holds the prefab and sits right next to `instObj`, the instance. Renaming it to `prefab` makes the difference plain. Each is scoped to its own block, so the rename can't clash. `GetMoneyType` stores `mShopData.money_type` in a temporary only to return it, so it can return the field directly.

Nothing outside this class has to change, as long as the named values already exist with public access. If any of them turns out to be private or missing, I'll stop and reconsider rather than widen the change. The explanatory comment about `setData` and the Korean trailing comments can stay. They still describe each call correctly, though the comment's mention of fixed values from 0 to 6 becomes slightly redundant.

A test should pin the icon lookup for the item cost type. An item with the honor number returns "cs_shop_honor", the mileage number returns "icon_mileage", and any other number returns an empty string. For the roulette, each `doGotcha*` method should pass the same draw kind as before, which comes down to asserting the numeric values of the `cRoullete` names against 0 through 6 in the mapping above. A purchase-result test with and without "items", "mercenaries", "equips" and "mail_box" keys should show the same handling as before.